Finding the owning Window for a control currently fails when the control's logical parent is not itself a Control, such as a Panel or Grid. It throws instead of finding the window further up. It should continue up the logical tree to the next Control and return that window, or null when there isn't one.

Right now GetParentWindowFromControl recurses on c.Parent cast with "as Control". When the parent is a layout container or another non-Control element, the cast yields null. The next call then dereferences c.GetType() on null and throws. The doc comment admits this. Controls nested in ordinary layout panels are probably the common case, so the helper is fragile exactly where it is most needed. I'll walk from c.Parent using LogicalTreeHelper.GetParent, skipping non-Control nodes until I reach a Control or run out. Then I recurse on that Control, or return null.

I'm staying on the logical tree rather than switching to VisualTreeHelper. The method is documented as climbing Parent, and the visual tree would change what it finds for templated content. The exact-type Window check and the subclass-of-Window fallback stay as they are. That includes the existing quirk where a Window subclass with a Parent keeps climbing. I'll update the comment to match. Tests should cover a control inside a Grid inside a Window returning that Window, and a chain with no Control ancestor returning null rather than throwing.